When no valid statement batch size is configured, the processor falls back to a hard-coded 5000 written directly in its field initialiser. That default should be one shared, named value that other code can reference, so the fallback cannot silently drift. Behaviour must stay the same.

Right now `_batchSize` uses `configuration.StatementBatchSize` only when it is between 100 and 10000 inclusive. A null configuration, a missing value, or an out-of-range value such as 50 or 20000 falls back to a bare literal 5000. The value lives only inside this initialiser, so anything else that needs the default would have to repeat the number. I want to put the default on the `IStatementBatchProcessor` interface as a constant. That lets callers and tests reach it without depending on the concrete internal class.

The constant must stay 5000 so the behaviour does not change. The doc comment above the field still says 5000 and stays accurate. I'll leave the 100 and 10000 bounds inline, because only this default needs to be shared. A test should show that null configuration, a null size, 99 and 10001 all give the default, while 100 and 10000 are kept as given.